While an item is being dragged, the code that limits how far it can stray from its grid position uses a hard-coded 0.6 in four places. That offset should follow the shared item-size setting, so that changing the item size keeps the drag bounds consistent instead of leaving stale magic numbers.

Right now the drag handler takes the item's current localPosition and clamps x and y to a window around itemPos. The window is plus or minus 0.6 on each axis, and it is also bounded by the board corners: TopLeft.x and BotRight.x horizontally, BotRight.y and TopLeft.y vertically. The 0.6 is a literal repeated four times. If the item size is tuned elsewhere, these bounds silently drift out of step. I'll replace each literal with Constants.ItemSize.

That constant's value and type still need a look before I switch. If it isn't 0.6, the allowed drag range changes, and that would change gameplay feel. I'm keeping the Max/Min pairing with the board corners as it is, so items still can't be pulled past the edges. A test should drag an item well past both the neighbour distance and the board edge. It should check that the clamped position sits at itemPos plus or minus Constants.ItemSize, or at the board corner value, whichever is tighter.